Over a multi-day range, the shared report query (used by keyword, template and similar levels) returns every daily row of a key, each with its range totals in separate SumR* columns. Grids therefore show one key several times. Sorting by clicks orders by the day's clicks, not the totals. The caller's conditions do not narrow the totals.

Over a range I want one row per key, carrying the summed clicks, cost and impressions and the CTR and CPC worked out from those sums, under the table's own column names. A single day should still return its rows as they are.

Today GetSelectSingleCommand builds a subquery that sums RClick, RCost and RImpression per mReportKey, adding RDate to the grouping when the filter is single-day. It restricts that subquery only by date: equal to today when the filter starts today, otherwise between the start and end dates. It then joins the sums to the table's rows under the names SumRClick, SumRCost, SumRImpression, SumRCtr and SumRCpc. The caller's conditions and sorts apply to the raw rows. Over a range, a keyword with two days comes back twice, each copy carrying the same totals. A sort on RClick orders by the daily figure. A GroupID condition filters rows but not the sums behind them.

I will turn it around so that the result of the query is itself the report. For a single day I select the table's rows unchanged. For a range I group by mReportKey and return, for each key, MAX(mKey) as the key along with every other column except the five figures. I then add the summed RClick, RCost and RImpression under those same names. RCtr is recomputed as SUM(RClick) times MyTools.CtrMultiples over SUM(RImpression). I do that multiplication in floating point and cast the result to an integer, so integer division does not collapse it. RCpc is SUM(RCost) over SUM(RClick). In SQLite the bare columns next to MAX come from the row holding the maximum, so each group is represented by its latest row.

The date conditions and the caller's aWhere both go into the inner query. That way the sums honour the caller's filters. Whether today's-date handling survives in the shared helper that builds the filter's conditions still needs a look. I wrap the inner query as a subselect aliased with mTableName. The outer SELECT then applies the columns, groups and sorts, so a sort on RClick now sorts by the sums. IDs become a containment condition on mKey in the outer query, which means they match the representative row's key. A range query asking for ID 2 therefore gets the grouped row whose last ID is 2. I keep the real column names rather than new aliases so the existing models and grids read the result without remapping.

Some callers rely on this. GridLoadData should keep only one row per key when the filter is not single-day. Any code that reads SumR* or similar total columns needs to map them back to the plain figures. Zero impressions or clicks give a NULL CTR or CPC in SQLite rather than an error, and the mapping to models should tolerate that.

The tests should pin several cases. A keyword with rows on two days, queried over the range with ID 2, yields exactly one row with ID 2, 5 clicks, cost 6, 20 impressions, CTR 2500 and CPC 1.2. The same query single-day returns that day's RClick of 3. The template cases read RClick directly, both under a GroupID condition and under a descending RClick sort with no table prefix.